The wrapper code that fills the dasher's input arguments and input buffer casts and converts values that already have the right type. The audio duration, encoder delay and timestamp setters cast uint to uint, and the NAL unit size goes through a runtime conversion. This is noise that hides intent and draws analyzer warnings. The code should assign these values directly, with behaviour unchanged.

SetAudioDuration, SetAudioEncoderDelay and SetAudioTimeStamp each take a uint and cast it to uint before storing it in m_inputArgs. Those casts do nothing. In the frame-feeding loop, m_inputBuffer.dataSize is set with Convert.ToUInt32 on an element of arrNalUnitSize. The same element is already cast to int for the Marshal.Copy length, and dataSize is presumably a uint field. So the element is probably already a uint, and the conversion only adds a call and makes the reader wonder whether a narrowing or checked conversion is meant.

I'm dropping the casts and the Convert call and assigning directly. I'm not changing field types or adding checks, because the goal is to behave exactly as before. The one thing to confirm is that arrNalUnitSize really has elements of type uint. If it were int or long, Convert.ToUInt32 would throw on out-of-range values, and a plain assignment would not compile, so the build itself guards this. No other code needs to change. A test, if any, should check that dataSize equals the NAL unit size passed in and that the audio setters store their values unchanged.